The generated wrapper for the MIME `Application` type no longer builds. `Application` now lives inside `MediaTypeNames` in the `Aspose.Email.Mime` namespace, as the sibling wrapper for its constants (`Octet`, `Pdf`, `Rtf`, `Soap`, `Zip`) reflects. The cast, type-check and type-lookup entry points in this class should compile against the nested type again. They should keep their current behaviour, so the bindings ship with the rest of the MIME wrappers.

Every reference to the wrapped type in this class goes through the alias as `S::Application`. That covers the `as` cast that yields null and returns 0 on a mismatch, the second `as` path after `ToNotNullInstance`, the `is` check returning 1 or 0, the hard cast passed to `FromObjInstance`, and `typeof`. The `::` qualifier only works when its left side is an extern or namespace alias. With `Application` nested in `MediaTypeNames`, `S` probably now aliases a type rather than a namespace, and `S::Application` then fails to compile. I still need to check the alias declaration to confirm this.

I'll switch these five sites to `S.Application`. That resolves a nested type through a type alias and would also work if `S` still named a namespace. The alternative is writing out the fully qualified `global::Aspose.Email.Mime.MediaTypeNames.Application` at each site. That drops the alias the generator uses everywhere and bloats the code. `w::GenericMarshaler` stays as it is, since `w` probably still names a namespace. Runtime behaviour does not change: the `as` paths still return 0 instead of throwing, and the direct cast still throws on a wrong object, which the surrounding try presumably handles. Tests should pin down that the type check returns 1 for an `Application` instance and 0 for an unrelated object. They should also check that the cast paths round-trip the same instance and that the typeof entry returns the nested `MediaTypeNames.Application` type.